The Vt dialect parser's node-building methods no longer compile against the shared SQL AST and parser runtime. The keyword, punctuator and operator enums now use Pascal-case member names, the Coco token types live in a different namespace, and atom metadata is passed by reference. This dialect's factory methods still use the old spellings and calling forms. They need to be brought in line so the dialect builds again and produces the same syntax trees as before. This matters because the other dialect parsers (BQ, Python) and the emitters are being moved over at the same time.

Most factories in this partial VtParser turn Coco tokens into AST atoms by calling ToAtom with a member of AnsiAST.Keyword, AnsiAST.Punctuator, AnsiAST.Operator or the dialect's own Keyword enum. Today the keyword and operator members are spelled in upper snake case (ARRAY, SET, MAP, ROW, AS, COLON_ASSIGN), and punctuators use longer names such as LeftParenthesis, LAngleBracket, and so on. The mapped-keyword helpers (ToSqlTypeAlias, the language-name, LOCAL/GLOBAL and DELETE/PRESERVE builders) pass CreateAtomMetadata(tk) by value. ToSqlTypeAlias also compares against VtTypeAlias.Null to decide whether to fall back to the base implementation.

The shared AST has moved to Pascal-case enum members. Punctuators are now named after the grammar slot they fill (Lpar/Rpar, Lbracket/Rbracket, Ltype/Rtype), and AS becomes Aas. The Coco runtime now lives under Zenletia.Parsers.Coco. So this file has to follow. The other dialects are doing the same: BQ uses Keyword.Alter and Keyword.Drop, Python uses Keyword.Lambda and Punctuator.Colon, and VtEmit uses SqlPunctuatorKind.Lpar. I add a Coco alias pointing at the new namespace so every existing Coco.Token reference keeps working without touching each signature. That is less churn than rewriting them all to a bare Token.

The keyword-node constructors now take metadata by ref, so I pass ref CreateAtomMetadata(...). That only compiles if CreateAtomMetadata returns by reference, which is probably how the base parser now declares it. I want to confirm that. For the type-alias check, I compare against default(VtTypeAlias) instead of a named Null member. This keeps the rule that the mapper's "not a dialect alias" result sends the call to base.ToSqlTypeAlias. It assumes that result is the enum's zero value, which I need to confirm in the mapper. The existing comment still names VtTypeAlias.Null, so it should either stay accurate or be reworded.

In CreateCursorUnboundDeclare, the trailing bound-only slots go from null to default. This keeps them empty whether the constructor parameters are references or value-type options. The comment saying those parts are always left null should still hold in meaning.

Most of the work is a careful one-to-one mapping of member names, and the risk is picking a neighbouring member by mistake. Two spots deserve extra care. The first is the FROM token in CreateFetchStatement: I need to check which member of the renamed dialect Keyword enum corresponds to FROM, rather than trusting whatever autocompletes, because a wrong member would silently change the atom kind. The second is AS. It now uses Keyword.Aas in CreateAsSubqueryClause, CreateDefineBodyClause and CreatePatternClause, and I need to make sure it is the real AS keyword and not a lookalike. The angle brackets in VtMapType and the square brackets in VtSetExpression also need to line up with the renamed punctuators.

Tests should parse representative Vt statements and compare each atom's kind to what it was before, not just check that the code compiles. Useful cases are ARRAY, SET, MAP<…> and ROW(…) types, a SET[…] literal, ENCODED BY, GROUPED(…), AT EPOCH LATEST, AT TIME, the AS-subquery variants, MATCH with DEFINE and PATTERN, cursor DECLARE/OPEN/FETCH including :=, INTO with LOCAL TEMP TABLE, and ON COMMIT DELETE/PRESERVE ROWS. A non-dialect type alias should still come back from the base path, and a dialect alias should yield a VtTypeAliasKeyword.